In the Thai localization of the Radeon 3D VSync options, "On, unless application specifies" reads "ปิด เว้นแต่แอพพลิเคชันระบุ", which means "Off". That is the same meaning as the neighbouring off option. Users can't tell the two modes apart and may pick the wrong sync behaviour. The label should say "On".

In this block of Thai strings, Radeon3D.VSync_OnUnlessApplication_ is set to "ปิด เว้นแต่แอพพลิเคชันระบุ", which begins with "ปิด" (off). Radeon3D.VSync_OffUnlessApplication_ also begins with "ปิด". So in the menu both VSync choices describe the "off unless the application specifies" behaviour. The other entries use "เปิด" for the on state, as in VSync_AlwaysOn_ "เปิดเสมอ". This is probably a copy-paste slip. The fix is to change the leading word of the On variant to "เปิด" and keep the rest of the phrase, so the two options stay parallel.

I notice VSync_OffUnlessApplication_ ends with a doubled vowel mark "ระบุุ". That is a separate typo, and I'm leaving that entry alone here to keep this fix narrow. It probably deserves its own look. No code logic depends on this string. A simple check should confirm that the Thai On and Off VSync labels now differ and that the On label begins with "เปิด".